The severity passed to `Obtevia.Messages.Handle` is still written as the all-caps `Obtevia.Messages.Type.ERROR` across the IFC import code, including the IfcCurveStyle reader. We want the severity named `Obtevia.Messages.Type.Error`, in normal .NET casing. Every import reader across the schemas (Ifc2x3, Ifc4, Ifc4x3Add2) needs to use that name, or the project will not build. Parse-failure behaviour must stay as it is: the same message text, the same severity, and the same fallback to a Null entry.

Right now the IfcCurveStyle reader walks its five attributes: name, curveFont, curveWidth, curveColour and modelOrDraughting. If a field is missing it reads it as "$". When a field fails to parse, the reader does three things. It sets `complete` to false. It calls `Messages.Handle` with `Obtevia.Messages.Type.ERROR` and a message naming the entity, its id and the bad token. It then puts a Null entry in place of the field. The object is still built and added to the database, so the caller only learns of the gap from the returned flag and the logged error. That flow is fine. What needs to change is the spelling of the severity member.

The need comes from the message type itself. Its all-caps member does not follow the PascalCase naming the rest of the code uses. Once the member is renamed to `Error`, every call site that still says `ERROR` stops compiling. This reader is one of many with the same pattern. Other readers, such as IfcCsgSolid, IfcSymbolStyle, IfcBooleanResult, IfcBooleanClippingResult, IfcTextStyleForDefinedFont and IfcRepresentationMap across the schemas, need the same edit.

I could keep `ERROR` as an obsolete alias next to `Error`. That would let the readers compile untouched. But it leaves two names for one severity, and a warning on every one of these readers, for code that is regular enough to fix in one pass. A using-alias trick at file level would hide the issue rather than fix it. So I'll update each call site directly. I'll change only the enum member and leave the message strings, the `complete` flag handling and the Null fallbacks exactly as they are.

The edge cases are in how the call sites are spelled. Here the severity is fully qualified as `Obtevia.Messages.Type.ERROR` while `Messages.Handle` is unqualified. Elsewhere both are qualified. At least one Ifc4x3Add2 reader writes `Messages.Type.ERROR` without the `Obtevia` prefix. A search limited to the fully qualified form would miss that one, so I'll search for `Type.ERROR` in general. Other severities on the same type may have been renamed in the same way. That still needs a look, and any other members may need the same sweep. I also need to be careful not to touch `IfcBooleanOperator.NULL`, which is a different enum and stays as it is.

The first check is simply that the whole solution builds with no remaining `ERROR` references. Beyond that, a test should feed IfcCurveStyle a malformed token in one of its fields and pin down four things: the handler receives the `Error` severity with the unchanged message text, the returned flag is false, the bad field holds a Null entry, and the entity is still created with its other fields parsed normally.